The event publications in the IrwDruck presentation layer take their topic names from scattered places. Some come from InternalShares.EventTopics, and others are constants on DesignerControl, referenced sometimes as Presentation.DesignerControl and sometimes as plain DesignerControl. The topic strings should come from one shared constants holder. Then publishers and subscribers agree on the names, and the presenter stops depending on the designer control just to get event names.

Right now the ActionEvent publication uses InternalShares.EventTopics.ActionEdit. SelectedReportElementsChanged, ReportElementHovered and ReportModelChanged take their topic strings from constants on DesignerControl, and one of them is written without the Presentation prefix. In a sibling presentation class, DoEdit, PreviewRefresh and ReportChanged also come from EventTopics. Because the names live in two holders, a subscriber has to know which one a topic sits in. The presenter also gets a type dependency on the control only for a few string constants. I am consolidating on InternalShares.EventConstants and pointing every EventPublication attribute here at it. I am not keeping the DesignerControl constants and routing the others through them. A control should not be the source of truth for topic names.

The topic strings must not change, or any existing subscription stops matching. So EventConstants has to hold exactly the values EventTopics and DesignerControl held before. Each PublicationScope stays as it is: Global for ActionEdit, Application for the other three. I still need to search for subscribers and other publishers that reference the old holders and update them too. Then EventTopics and the DesignerControl constants can go. A test should check that each EventConstants value equals the old string, and that firing SelectedReportElementsChanged still reaches its subscriber.